Running Message-Comparison-HL7 from the workgroup console with a report path ending in .pdf does not produce a usable comparison report. The report type taken from the file name does not match the types the report builder handles. The console tests also miss this. They dispatch through a hand-written list of commands, not the list the console registers, and they never go through the console's entry point. I want a .pdf report that shows the differing field values. I also want the tests to use the console's real commands and to confirm that the entry point stops at the licence step without running the command.

Today the test helper Dispatch creates a CommandDispatcherService and passes it a fixed list: ConvertHL7ToXMLCommand, ConvertXMLToHL7Command, DeIdentifyHL7Command, DeIdentifyXmlCommand, ExecuteTestCommand and SearchAndFilterHL7Command. That list is a copy of what the console probably registers, so it can drift from the real one. It has no message comparison command at all. Any console command missing from the copy is never exercised, and a command added to the copy but not to the console would pass here and fail in the product.

The command fault is in the message comparison command. It gets reportType from DocumentPackageTypeUtil.GetDocumentPackageTypeFromName, which gives the library's names, PDF and Spreadsheet. The report is built by Pdf and Excel, so a .pdf path ends up with a type the builder does not handle. I will map PDF to Pdf and Spreadsheet to Excel right after the lookup and leave every other value alone. This goes before ValidateReportType, so validation and building see the same value. Changing the shared lookup could affect its other callers, so I keep the mapping local to this command.

For the commands list I will stop copying it. The console's Program is internal to its executable, so the tests load the "Almevan.Workgroup.Console" assembly and get the static _commands field through reflection. That ties the tests to a private field name, which is a fair cost: if the field is renamed the tests fail loudly instead of silently testing a stale list. The same reflected type lets me call the non-public static Main. Main has side effects on process state. It marks the process as one without windows, and the other tests assume they run like the GUI programs. So the test saves Console.Error and ApplicationContext.Instance.ApplicationCode, then in a finally block restores both and sets IsNotExecutable back to false.

The new PDF test writes ADT_1 as a reference log and a copy with "DOE^JOHN" changed to "DOUGH^JOHN". It runs Message-Comparison-HL7 with "-r" and a report.pdf path, then opens the file with iTextSharp's PdfReader. It decodes the content of the last page as Windows-1252 and checks that "(DOE)" and "(DOUGH)" both appear. The brackets are how PDF writes text strings in a content stream, so the test looks at the values actually drawn, not just at whether a file exists. The reader is closed in a finally block so the temp folder can be cleaned up. Windows-1252 may need its encoding provider registered on some runtimes, which is worth checking if that test fails to start.

The entry point test calls Main with Convert-XML-To-HL7 on a source folder that holds an ADT file. Without a licence in the test setup, it asserts that standard error starts with "The license key cannot be validated." and that the result file was never written. Together these tests check that a .pdf comparison report contains both differing values, that the console's own command list is what gets dispatched, and that Main stops before running any command.